Pushing audio into the native processor does not work: the public submit call forwards to a timestamped overload that isn't implemented. I need to hand a block of input samples, optionally timestamped, to the native side, with bad channel indices rejected and native failures reported.

The existing public submit path ends in SubmitBlock(channels, samples, long.MinValue), so long.MinValue seems to be the "no timestamp" sentinel. The three-argument overload it targets has no body. I'll first run ValidateChannels against GetInputChannels().Length, so a bad index fails in managed code before anything crosses the boundary. Then I pin both arrays with fixed and fill a stack-allocated BlockBuffers with the pointers, the timestamp, ChannelCount from channels.Length and FrameCount from samples.Length. Its address goes to the native side through InvokeNative with code 1003, and the returned ErrorCode goes through CheckError. Pinning only for the length of the call is enough because the native side reads the buffers during the call and does not keep them. I'll use InvokeNative rather than the oddly named oap entry point, matching the rename in DescriptorUploader. Other callers of oap probably need the same update.

There are edge cases to confirm. An empty array pins to a null pointer, so the native side must accept a zero count. FrameCount is set to the total samples.Length, not a per-channel count, and I still need to check that this matches what the native side expects. Tests should cover three things: an out-of-range channel throws before any native call, the long.MinValue sentinel and explicit timestamps arrive unchanged, and a non-success code from the native side surfaces through CheckError.